Several control and handler names in the fRename forms are misspelled: the "N" attribute columns are called FNomal and EOldNomal, the list-update button's click handler is toolStripButtonLsitUpdate_Click, and elsewhere there are Excute, SetFrom and CrearSettingList. These typos make the code harder to search and read, and the UI tests have to call handlers by their misspelled names. The wanted outcome is correctly spelled identifiers everywhere, with tests using the correct names, and no change to what users see or how the application behaves.

In this designer file, the "N" column of the file list is the ColumnHeader FNomal, added to listViewFile's column range. The matching old-attribute column in the other list is EOldNomal. Both have Text "N", centered alignment and Width 20. The list-update button wires its Click event to toolStripButtonLsitUpdate_Click. None of these names reach the user. The column text stays "N" and the tooltip stays "ファイルリストの更新". So renaming is purely internal, but it has to be consistent.

I'm fixing the names rather than adding aliases, because designer-generated members aren't meant to carry compatibility shims. For each rename, every reference must move together. That means the field declaration, the `new ColumnHeader()` initializer (which lives in another file, not this one), the AddRange list, the comment marker, and the property assignments. Renaming the Click handler reference also means renaming the method itself in the form's code-behind. That file still needs a look. Any code that indexes these columns by name, or reads FNomal/EOldNomal in sorting or attribute display, has to follow too. Column order is set by the AddRange position, and that position doesn't change, so index-based logic is unaffected.

The same pass covers the other typos in sibling designer files: the Excute menu items and button, checkBoxSetFrom, and buttonCrearSettingList. Their handlers and any settings code that touches them probably need matching renames. The tests invoke handlers through reflection by string name, and the compiler won't catch a stale string there. So the test calls must switch to "toolStripButtonListUpdate_Click". The existing refresh and sort-after-refresh tests then show that the renamed handler still resolves and still reloads the list. A build plus those tests should confirm that nothing still refers to the old spellings.